The test fixture that copies the Excel templates beside the test runner only copies them when the template folder is missing. If the folder already exists, for example left over from an earlier run or from another fixture, it may hold stale or partial templates, and the tests then use those. Every fixture should start with the repository's current templates.

Right now the constructor checks whether templateDir exists. Only when it is absent does it set madeTemplates, create the folder and copy each *.xlsx from RepositoryTemplates(). When the folder is already there, nothing is copied. A template that was edited in the repository, or one that a crashed run left missing, never reaches the runner's folder. The tests then pass or fail depending on leftovers rather than on the current templates.

I still want madeTemplates to record whether this fixture created the folder, so Dispose only removes what it made. So I set madeTemplates from the existence check first, then always create the folder, which does nothing if it already exists. I copy every template with overwrite enabled, so File.Copy does not throw on files that are already there. A test should pin down that a stale template already in templateDir gets replaced, and that a folder which existed beforehand is left in place after Dispose.